VelmeLixWithCategorizedFavorites is written as one partial class across several source files, but one part sits in the RenraRia.Dialog namespace and another in RenraRia. The compiler therefore sees two separate types, each with its own controls, autocomplete objects and resource fields. The parts should form one type again, with each member declared once, so the control builds and its event handlers and localization work on the same instance.

Today this file wraps its part of VelmeLixWithCategorizedFavorites in Namespace RenraRia.Dialog. The other part wraps its own in Namespace RenraRia, and that part carries the Inherits UserControl line and the ILocalizationResource implementation. So "Partial" joins nothing. There are two classes, and both declare Edit, Entries, Favorites, _AutoComplete, _AutoCompleteExif and _Resources. Handles clauses such as Entries.DataDeleted bind only to the copy in their own class. If I simply put both parts in one namespace, every one of those duplicated fields becomes a conflict. I will drop the namespace blocks from both parts so they land in the project's root namespace, probably RenraRia. The part that stays in that namespace then needs its relative names made explicit, such as the Localization interface, while the VelmeLix event args, already fully qualified today, can be shortened.

That also means each field may exist only once. I am removing from this file the resource fields (_ResourceClassName, _Resources, _CurrentCultureName, _LocalizationBase), the controls, and the protected helpers _DragTextBox, _ReplaceAction, _INIFavorite, _EditMenu, _AutoComplete and _AutoCompleteExif. The other part loses its own control and _Resources declarations too, so I still need to check that a single declaration of each, keeping WithEvents where events are handled, exists in exactly one part, probably the designer part. Callers that name the type as RenraRia.Dialog.VelmeLixWithCategorizedFavorites need a look. The minimum test is a clean build. Beyond that, the control should open in the designer, entry edits and deletes should still update Favorites, autocomplete events should still fire, and switching culture should still load the localized resources.